When one time-clock slot is reset to its "Clock In" state, the employee put back into the pick list is often the wrong person. With several slots in use, it is whoever was picked most recently in any slot. If the form opened with people already clocked in, it can be someone unrelated, or no one valid at all. The right employee then disappears from the list, and another appears twice. Each slot should return its own employee, and should not keep pointing at its old clock record after the reset.

Today each slot's reset branch clears the end label, turns Button_StartN back to a green "Clock In" and calls Users_List.Add(Selected_User). Selected_User is one shared field that is overwritten every time an employee is picked for any of the eight slots. When slots 1 and 2 are both in use and slot 2 was picked last, resetting slot 1 therefore returns slot 2's employee to the list. The employee from slot 1 is lost from it, and slot 2's employee can end up listed while still assigned. On startup, slots filled from existing clock-ins remove the user from Users_List without touching Selected_User, so a reset there returns something unrelated, possibly a null reference.

The cause is that one variable holds what is really per-slot state, so I'm adding an eight-element Users array indexed by slot number. Each pick handler stores its user at its own index. The startup loop that matches TimeClock_Users[User_Num].USER_ID also stores the matched user before RemoveAt. The code that fills TimeClock_Users reads from Selected_Users[User_Location] instead of the shared field. I'm keeping Selected_User itself because the pick handlers still use it to fill the labels. In each reset branch, the add-back is guarded with a null check, since a slot may never have had a user recorded. I also set TimeClock_Users[n].ClockID to "0", probably so the slot stops referring to its old clock row.

All eight slots are spread across several files, and each needs the same edit with the right index. Tests should cover three cases. First, pick A in slot 1 and B in slot 2, reset slot 1, and check that A returns while B does not. Second, reset a slot that was loaded as clocked in at startup, and check that its own user returns. Third, reset an empty slot, and check that nothing null is added.